The three settings dialogs (colours, margins and the key dialog) each save into pc.ini by calling one shared rewrite routine in the settings module. We want each dialog's save to be written out in full inside that dialog, so it can be read and adjusted on its own. The saved file must come out exactly as it does today.

Right now `RewriteIni` in the module does the real work. It copies pc.ini to pc.ini.bak, then opens the .bak for input. It takes the output `FreeFile` only after that open, because otherwise both handles would get the same number. It then reopens pc.ini for output, which empties it, and copies back every non-empty line whose part before ":" does not match the key after `UCase`. Last, it appends the caller's lines. frmColor passes "CB" with eleven "CB:index,touka,red,green,blue" lines. frmYohaku passes "MARGIN" with the two "Margin:1,…" and "Margin:2,…" lines. frmKey passes "KEY" with one line.

I am moving that loop into each `SaveIni` and deleting the routine. The backup copy, the order of the `FreeFile` calls, dropping empty lines and the uppercase key compare all stay the same. Each form then writes its own lines and closes both handles. In frmColor, `CB(i)` must still be set from `wCB(i)` before each line is printed. In frmYohaku, `MG` must still be updated before the Margin lines are printed, so `ChangeCheck` reports no change afterwards. I still need to search the project for any other callers of `RewriteIni`. A test should save from each dialog and check four things: the other lines keep their order, blank lines are gone, only the new lines for that key are present (including a key written in mixed case before the save), and pc.ini.bak holds the previous contents.